When the height tile on the dashboard opens the height page for a given day, the Summary tab shows the wrong date instead of the tile's day. Users want the summary to open on the day they tapped, so the height they see and enter matches the dashboard's day.

The height page's tab list builds its Summary tab with a factory that calls the HeightSummary constructor with no arguments. The page already receives a target_date, which the tile passes as the dashboard's day, but the Summary tab never gets it. The summary probably falls back to today, so opening the page from an earlier day shows the wrong date. The fix is to pass target_date into HeightSummary from that factory. I leave the Charts tab as it is. I still need to confirm that HeightSummary has a constructor taking a date and that it sets its "_date" DatePicker from it.

The test builds the app on the main thread with MakeApp, because updaters post their work there. It then creates a HeightPage with 0 and a date three days back, the same way the tile does. It should pin down that the page's title is still "Summary", and that the single HeightSummary among the page's descendants has a "_date" picker set to that earlier day. A past date matters here, because using today would pass even without the fix.